When K-panel areas drawn on the canvas are saved into the devmode (front or back), the stored area count and the size of the area array follow the total number of canvas children, not the number of rectangles actually drawn. If the canvas holds anything besides rectangles, such as an image or other helper elements, the saved data reports phantom areas with empty entries. The saved count and array should match exactly the rectangles the user drew, on both sides and on both pages that do this.

Right now the save routines size frontK.Area and backK.Area as new RECTF[drawingCanvas.Children.Count] and set areaCnt to drawingCanvas.Children.Count. The loop that fills the array walks only drawingCanvas.Children.OfType<Rectangle>() and bumps index once per rectangle. Whenever the canvas holds a non-Rectangle child, the array ends up longer than the number of entries written and areaCnt overstates it. The trailing slots stay as default RECTF values, and whatever reads areaCnt probably treats them as real zero-sized areas. The other page has the same pattern with cnv and nCounter, in both its front and back handlers.

I'll size the array from drawnShapes.Count() and set areaCnt from index after the loop. Another option is to drop the non-rectangle children or to filter with a different type check. That would depend on what else sits on the canvas, and the OfType<Rectangle> filter already defines what counts as an area. Using the loop counter for areaCnt keeps the count tied to the entries actually written. The one inner step I can't vouch for is the break or skip inside the loop body, so I should check that index is incremented for every rectangle and that none gets skipped. If one can be skipped, array length and count could still drift apart. Enumerating drawnShapes twice is cheap here because it is a lazy filter over a small collection.

A test should put a rectangle plus a non-rectangle child on the canvas and check that areaCnt and Area.Length both equal the rectangle count, for front and back. It should also check that an empty canvas gives zero.